The IFC viewer wrapper only lets callers choose between animated and teleport camera transitions. There is no way to ask for navigation that turns the view about the vertical axis. Users want that mode so models stay upright while orbiting. The class-based show and hide calls should also accept class names one at a time, not only as a prepared array.

Today the NavigationType enum has only Animate and Teleport. The switch maps each of them onto NavigationObject.CurrentTransitionType ("TELEPORT" for Teleport). Orbiting around a vertical axis is not a transition style, though. It is a navigation type in its own right, so it belongs on NavigationObject.CurrentType instead. I add a third enum member, OrbitWithVerticalAxis, and in its case set CurrentType to "TURNTABLE". I leave CurrentTransitionType untouched there, and a comment says why this case differs from the other two. Whether switching back to Animate or Teleport should reset CurrentType still needs a look. Otherwise turntable may stay active after a transition is chosen. A test should check that selecting the new value sets CurrentType and that the existing values still set the transition type.

For ShowOnlyInstancesOfClasses, HideInstancesOfClasses and ShowInstancesOfClasses, I make the parameter params string[]. Existing callers that pass arrays keep compiling, and new callers can pass a single class name inline. With no arguments these methods now receive an empty array, so that path should behave sensibly. Separately, the import view models have their base class qualified as Frontend.WPF.ViewModels.ViewModel, which probably avoids an ambiguous ViewModel name within the Integration.IFCImport.Systems.ViewModel namespace.